Today the disk scanner classifies each file extension by calling QueryFileMisc on the main controller and registering categories with the tree-map manager. That couples classification to UI objects. Classification should come from the app's own extension-category table instead, matching extensions regardless of case or leading dot.

Right now, when an extension is not yet in DriveStatistics.extToCategory, the scanner calls MainController...ControlMainMachine.QueryFileMisc(file). It maps an empty answer to TreeMapMgr.BottomText, and sends any other answer through TreeMapMgr.AddFileTypeCategory before caching it. The file loop also skips TopText and BottomText. So classifying a file needs the whole controller and tree-map chain alive. I want one place that answers from DiskHelper.extensionCategories. It should return the category key whose list holds the extension, or "" when no list does. Extensions may be stored with or without a leading dot and in any case, so I strip dots on both sides and compare case-insensitively.

The caller then maps "" to Local.DRIVESPACE_CAT_OTHER and caches only non-empty results, as it does today. The exclusions should use DRIVESPACE_CAT_UNSCANNED and DRIVESPACE_CAT_OTHER. The stale comments mentioning QueryFileMisc need updating too. A test should check that ".JPG", "jpg" and "Jpg" resolve to the same category, and that an unknown extension gives "".